The renumbering test for receipts checks that the three "PT" vouchers get PT001–PT003 in both CTKT and SLGOC. It never checks what the voucher-renumbering screen shows the user. In particular, nothing confirms that the grid lists the voucher dates day/month/year, the regional format the program sets. A regression to month/day or another format would go unnoticed. The test should also assert the dates the screen lists for those three receipts, in order, so the regional-format behaviour is pinned down.

Today the Renumber helper opens frmDanhSoChungTu from the menu, fills in the type, date range and numbering pattern, and clicks btThuchien. It then pumps the UI until the grid's source is the form's dtChungTu field, asserts there are no messages, and returns nothing. Because the form instance stays local to the helper, J24 can only look at the database afterwards. It has no way to see what the grid presented.

The smallest way to let the test inspect the screen is to have Renumber return the form it drove. The caller can then read dtChungTu through the same Field reflection helper and check its ngaychungtu column. I prefer returning the form over adding a separate helper that reopens the screen. Reopening would look at a fresh instance rather than the one that just ran. Returning the form also keeps existing callers valid, since they can ignore the value. I still need to check whether other tests call Renumber, but ignoring a return value is harmless in C#.

The assertion should read the table on the UI thread via Ui.Run, since the form lives there. It should join the ngaychungtu values of every row in table order with spaces and compare against "05/01/2026 20/01/2026 03/02/2026". This pins both the day/month/year format and the order of the three receipts. The 05/01 and 03/02 dates are ambiguous under a month/day reading, so they would expose a format slip. Casting dtChungTu to DataTable assumes that field is a DataTable, which is probably true given the name and how it is used.